In ReportManager.AddBuildingReport, the local flag that records whether an incoming report matched an existing entry by Key is called `need`. The name says nothing about its purpose and makes the merge-or-append logic harder to follow. It should get a name that states what it tracks, with no change in behaviour.

AddBuildingReport loops over buildingInfos looking for an entry whose Key equals the incoming buildReportInfo.Key. On a match it copies EndTime and ReportTime, replaces Worker with a new BigNumber built from the incoming worker, sets the flag and breaks. After the loop, if the flag is still false, the report is appended. The flag means "the report was folded into an existing entry", but it is named `need`. Read naturally, `if (!need)` sounds like "if not needed", which is close to the opposite of the actual reason for appending.

I am renaming it to `isMerged`. That matches the boolean `is` prefix and reads correctly in the final check. I could drop the flag and return early from inside the loop, which the break-then-check shape invites. But that reshapes control flow for no gain, so I am keeping the structure and only renaming. The variable is local, so nothing outside the method changes. Existing behaviour, matched updates plus unmatched appends, should stay covered by any current tests.